Under Mono, a dialog the program closes but never disposes is left to the finalizer, which fails on a message box the dialog owned. Today the tests work around this by disposing dialogs themselves. The program should clean up its own dialogs so the tests no longer have to hide the fault.

Today the InDialog helper in WindowTests runs act inside the dialog that open shows, then calls shown.Dispose() before rethrowing any captured failure. Its summary explains why: under Mono, the finalizer of an undisposed form can fail when the tests unload. DialogTests has the same workaround, keeping the user editor in a local so it can be disposed after EditWords. The real cause is in jdic, which calls frm.ShowDialog() and then drops the form. A modal form is not disposed when it closes, so it reaches the finalizer, and under Mono that fails on a message box it owned. Disposing in every test only hides this.

The fix belongs in jdic: dispose frm right after ShowDialog returns in both places that open a dialog. With that, I drop shown.Dispose() from InDialog and reword its summary so it only says a failure in act is rethrown outside the dialog's loop. Other dialogs that InDialog opens probably need the same handling in the program, and I still need to check them. The tests should then pass under Mono without disposing anything themselves.